The enemy scripts are hard to read. The Y-wing escort TIE fighter script, like its siblings, uses opaque locals such as num, num2, num4 and num6. It stores a float angle in a double, bumps counters with a temporary plus reassignment, and parks each random respawn coordinate in a throwaway variable before writing it. Please tidy these scripts so they read as ordinary hand-written C#. Gameplay must not change at all: firing odds, kill scoring, tie counting and respawn ranges all stay exactly as they are.

In scriptTiefighterYwing the firing check takes Vector3.Angle, which returns a float, and widens it into a double named num. It compares that against 15f, then rolls a float num2 from 0 to 100 against TFshoot. On a kill it computes SceneManager.ties + 1 into a local and assigns it back, then adds 500 to score. ResetEnemy draws three random values into num, num4 and num6 before copying each into a fetched position vector. None of this is wrong. The names just hide the intent, and the double is a pointless widening.

I'll rename the angle to a float called angle and the roll to roll. I'll replace the ties bookkeeping with SceneManager.ties++, and inline each Random.Range call straight into position.z, x and y. I'm keeping the read-modify-write of this.transform.position per axis rather than collapsing it into one new Vector3, and I'm leaving the order of the three Random.Range calls alone. That keeps the edit purely cosmetic and the random draws in the same sequence. Comparing a float angle to 15f gives the same result as the double comparison, because widening a float to double is exact. The unused SceneManager component local near the kill stays. So does the odd -400 to -450 range order, since changing either would go beyond a cleanup.

The same patterns appear in scriptTiefighter, the trench bar scripts and the camera intro scripts, so I'm applying the same cleanup there for consistency. There is no behaviour to assert that differs. A play-mode check should probably confirm that the tie count rises by one and the score by 500 per kill. It should also confirm that respawn still lands within the same x, y and z ranges.